The in-app store credits the wrong currency. Buying a gold coin pack adds to the player's cash, and buying a cash pack adds to their coins. The coin counter on the purchase screen also shows the cash balance. When a player is short of currency, the store is meant to suggest a pack using the pack size tables, but those tables do not match the packs actually sold. The "remove ads" option logs a message and does nothing else. Each purchase should credit the currency the player paid for, and buying ad removal should switch ads off.

The purchase-success handler compares the product ID against each known product and credits the player. For the coin products from Coins2 through Coins7 it consumes the product and then calls PreferenceManager.incrementPlayerCash. For Cash1 through Cash7 it calls incrementPlayerCoins. The two currencies are swapped. The CashPurchased notification gets the right amount, so the screen reports a sensible number while the wrong balance actually goes up. On the purchase screen, reloadCash sets the coin label from getPlayerCash, which hides the mistake further. I will swap every call so coin products call incrementPlayerCoins and cash products call incrementPlayerCash. I also need to look at the Coins1 branch, whose increment call sits just above these, to make sure it matches.

The quantity tables are the second problem. GoldQuantities has eight entries, mixing constants such as Coins1, Coins3 and Coins5 with plain numbers like 40, 80 * 2, 450, 700 and 1000. CashQuantities has nine plain numbers. There are seven products per currency, so an index into these arrays does not reliably point at a real pack. I will build both arrays from the same constants the purchase handler uses, seven entries each, Coins1 to Coins7 and Cash1 to Cash7. That way the size the store advertises is the size it credits. I prefer this to fixing the literals, because copied literals would drift again the next time a pack changes.

The store script walks these arrays to find an offer that covers the shortfall, then sends GoldOfferSelected or CashOfferSelected with that index. Today the loop does not stop, so every qualifying offer fires, not just the first. It needs a break after the first match so the smallest sufficient pack is suggested. The receiving screen needs handlers with those two names. Each one maps index i to the matching existing Offer method, seven names per currency, in the same order as the constants. If nothing covers the shortfall, nothing is sent. That behaviour stays as it is.

Ad removal needs a product ID, which I will add as a constant next to the others. Purchase_AdRemoval should start the purchase through GoogleIAB.purchaseProduct with that ID. The success handler needs a matching branch that sets areAdsDisabled to true and calls AdStatusRecieved(true). Unlike the currency packs, this one must not be consumed. It is a one-time entitlement, and consuming it would throw away the record of ownership. The ID also has to exist with the same name in the store console, or the purchase flow will fail there.

One edge case is persistence. Setting areAdsDisabled only in memory may not survive a restart. I need to check whether AdStatusRecieved stores the flag, or whether a later query of owned products reports it again. If neither does, ads would come back after a relaunch. Another is the shape of the new branch. It replaces an empty stretch at the end of the if/else chain, and it has to keep the closing brace so unknown product IDs still fall through quietly.

Tests should check that buying each coin pack raises the coin balance by exactly its constant and leaves cash alone, and the reverse for cash packs. Both quantity arrays should have seven entries that line up with the Offer handlers. The store should suggest only the first pack that closes the gap. Buying ad removal should set the ads-disabled state, and the product should not be consumed.